Player-specific branches in the movement and skill scripts decide which player they belong to by casting the player ID enum to an int and comparing it with 0. That check is hard to read, and it breaks quietly if the enum's members are ever reordered or renumbered. The branches should name the first player directly, with behaviour for both players unchanged.

Today PlayerMovement chooses between the p1 and p2 data in several places with `(int)(playersID) == 0`. These include regen, reading the movement input axes, setStats, the damage-reduction part of OnTriggerEnter2D and the dodge lookup. PlayerSkills uses the same pattern on `id` for skill casting, Attack, the walk-direction reads and setting the `p1` flag on spawned projectiles and ice paths. That casting only works while the enum's first player member happens to have the value 0. Nothing in the code states that dependency. A reader also has to know the enum layout to tell which player a branch is for. Comparing against `PlayerID.Player1` says what is meant and does not depend on the underlying numbers.

I'm keeping the if/else structure rather than switching over the enum, because every site is two-way and the else branch already covers the second player. Behaviour stays the same only if `Player1` is in fact the member whose value is currently 0. I need to check that in the enum declaration. I also need to search the project for any remaining `(int)` casts of the ID, since PlayerSkills has several sites. A test should pin down that a Player1 object still reads p1 stats and "P1" input axes, and that the other player still falls through to p2.